The per-user task and project hours summary credits each weekly report to whoever created it, not to the person the report belongs to. When someone fills in a report for a colleague, the hours show up under the wrong name, or vanish if the creator is outside the queried users. Hours should always count toward the report's owner.

Right now this summary loads users through userManager.GetUsersMatchingArgs. It then joins those users to the task items and the project items on WeeklyReport.CreateUserId. That value only matches the owner when people write their own reports. If a report is entered on someone's behalf, its hours are grouped under the creator. If the creator is not in the filtered user list, the inner join drops the hours entirely. The grouping already keys on user.Id, so the fix is to join on WeeklyReport.UserId in both the task and the project queries. Reworking the grouping is not needed.

The user lookup should also go through the same user-list call the rebuilt UserManager uses elsewhere. That keeps filtering consistent with the other spent-time reports, which also attribute by report UserId. The early return still passes the lookup's failure message through unchanged. Reports whose owner is outside the filtered set are still excluded, which is intended. A test should build a report where UserId differs from CreateUserId and assert its task and project hours appear under the owner and not the creator.